Calls to the error handler across the web components name their arguments inconsistently. Depending on the file, the log label is passed as operation, operationName, scope, context or source, the user text as summary or context, and the exception as exception. This makes call sites hard to read and easy to get wrong. Every caller should use one agreed set of parameter names: userMessage for the text shown to the user, logContext for the logging label, detail for extra information, and ex for the exception. The Docker images page is one of the places to align.

On this Docker images page, every ErrorHandler.RunAsync call passes a userMessage plus a named operation argument carrying a log label. The calls are the ping and image listing in RefreshAll, the pull, the prune in DeleteUnusedAsync, the inspect and the remove. Elsewhere the same role is filled by operationName, scope, context or source, and Report calls use summary and exception. The handler's signature is being settled on userMessage, logContext, detail and ex. Once that happens, these named operation arguments will no longer bind, so the page has to move with it.

I only rename the argument. The label strings stay exactly as they are, for example "RefreshAll.PingAsync" and "PullImageAsync", so existing log searches keep matching. I could switch these calls to positional arguments, but keeping them named matches the surrounding style, and it avoids mixing up the two string parameters, which have the same type. I also considered keeping operation as an overload or alias. I decided against it because that would keep the inconsistency alive.

Nothing about control flow changes. RunAsync still returns a bool for ping, pull and remove, a nullable list for images and prune, and a nullable inspect result. The null and false paths stay as they are: an empty list, the info message, and the early return. Other components need the same rename: the diagnostic dialog, DNS setup, the role users page, the backup target dialog, the wizard base and the promote step. Any remaining caller elsewhere still needs a look. The compiler will flag any name I miss. A test should check that a failing delegate passed with logContext still produces the user message and the returned default value, and that the label reaches the log.